The leg and foot mesh code is hard to read because several names say something different from what the values hold. The direction from ankle to knee is called "outward", although it runs up the shank. The sock-band entries name the knee position, thigh direction and height above the knee as if they were an axis point, a joint point and a reach. There is a "toeSet2" with no first set, the bindposes go by "off0", and a count of split triangle edges is called "bc". I want these renamed to match what they hold, with no change to the generated meshes.

The foot-arch pass and the toe pass both build a frame at the ankle. They take the unit vector from the foot bone to the lower-leg bone, flatten the toe direction against it, and cross the two to get a side axis. That vector is stored as outwardDir, and the comment beside it already says it runs from ankle to knee along the shank. It is then used as the "up" coordinate: minUp is its dot product, reach is -minUp, and the arch lift is added along it. The name suggests a direction away from the body centre, which is the job of sideDir and sideSign. Anyone reading the arch code has to keep translating, so I'm renaming it to upDir everywhere it appears in both passes.

The region-tagging pass has the same kind of mismatch. Its band list is a named tuple (bone, axisP, jointP, reach, half). The comment in the inner loop has to explain that axisP is the knee's bind position, jointP is the unit knee-to-hip direction, and reach is the distance above the knee where the band is centred. I'd rather the names carry that, so the fields become knee, thighDir and aboveKnee, and the comment then just restates them. The change also separates the field from the local reach in the arch function, which means ankle-to-sole and is unrelated.

The other renames are smaller. toeSet2 becomes toeSet, because nothing in that function uses a first one. off0 becomes bindposes, since it is src.bindposes and is only used for inverse-bindpose bone positions. In the split-triangle code, bc counts how many of a triangle's edges sit on the boundary. It reads like the b–c edge, especially right next to ebc, so splitEdges is clearer.

I'm renaming instead of rewriting the logic or adding more comments, because the arithmetic is right and only the labels mislead. Named tuple fields exist only at compile time, so renaming them changes nothing at runtime. Whatever builds the band entries still needs a look, though: if band.Add uses named tuple literals or reads these fields elsewhere, those sites need the new names. The comment about axisP and jointP has to be updated in the same edit, or it will point at names that no longer exist.

Edge cases stay where they are: the early returns for missing bones, the 1e-10 check on a toe that lies on the shank axis, the 0.3 bone-weight cutoff for band vertices, and the loop that rotates a, b, c until the unsplit edge is c–a. I'll make sure no rename collides with an existing local. In particular, toeSet must not shadow anything in the tagging function, and upDir must not clash with the up variable that holds the upper-leg transform in the band loop, which lives in a different method.

A test should check that the output does not change. For a sample body, the generated mesh should have the same vertex positions, triangle indices, region tags and blend-shape offsets, including the arch and toe-squeeze deltas, as before the renames. Comparing the arrays element by element would catch an accidental swap, such as mixing up knee and thighDir while editing the band check.